After the ticket list's move to EF Core, the ticket context has no way to query the session's #tSearch table. The list query joins tickets against that table, so it no longer compiles. The context needs to expose the search table as a queryable set again, so the list can be narrowed to the ticket keys the search found.

The list loader takes context.Tickets and keeps only the rows whose TicketKey appears in SearchTable.kPk. Under EF6 that table came from a DbQuery cast. The loader now uses EF Core, builds the context without a connection argument, and reads currentContext.SearchTable directly. TicketsystemEntityContext only has Tickets and TicketLabels, so the set must be added there. I am adding a DbSet of tSearch and mapping it in OnModelCreating through a new TicketsystemModelBuilder method. That method declares the entity keyless and maps it to "#tSearch". The table holds a single kPk column and has no real key, so HasNoKey is the honest mapping. Inventing a key from kPk would be wrong.

#tSearch is a session temp table, so the query only works if it runs on the same connection that the search, probably TempDbSearch, filled. That needs checking. A keyless entity also cannot be the target of a join followed by an Include of Gruppen. For that reason the loader uses a semi-join with Any in place of the Join. Tests should pin down that the generated SQL references #tSearch, and that an unfilled table yields no tickets.